HTML tag fields have no way to say how the tag should be located in an email. The backend model exposes a capture method choice of CSS, XPath or tag properties, but the frontend client model drops it. The frontend needs to carry and send this setting so users can pick the method, with new HTML fields defaulting to XPath.

The frontend's FieldHTMLTag client model is a data-contract class. Each member is a private field marked OptionalField, exposed through a DataMember property whose setter checks equality and calls RaisePropertyChanged. It carries css_property_name_values and include_tag_in_output, among others, but nothing for the capture method that the backend FieldHTMLTag now declares. Without a matching member the value is lost in serialization, and the UI cannot bind to it. I'll add an html_capture_method backing field and property of the frontend HTMLCaptureMethod enum type. I'll follow the existing pattern exactly so it serializes and notifies like its neighbours. The enum's Equals is fine for the change check.

Marking the field OptionalField matters for payloads that omit it. In that case the enum probably falls back to its zero value, CSS, while the field factory sets XPath explicitly for new fields. A test should round-trip a FieldHTMLTag with XPath and TagProperties and check the value survives. It should also check that setting a different value raises PropertyChanged for "html_capture_method".